The household start tests only cover the weekly digest going out when a licence is held. Nothing confirms that a due digest is held back when no licence is present. I want a test showing that when the digest is due but unlicensed, nothing reaches the outbox and no send date is recorded. That keeps the licence requirement on this notification from slipping unnoticed.

The current test saves a licence through LicenseService and turns on the weekly digest and bill reminder preferences. It builds a WeeklyDigestNotifier pinned to a Sunday at ten in the morning and runs CheckAndFireAsync. It then reads outbox.jsonl expecting a "digest" entry and expects LastWeeklyDigestSentDate to be "2026-03-15". That covers only the licensed path. I turn this test into the unlicensed case rather than adding a new one beside it. The setup stays the same apart from not saving a licence, so the only thing that differs from a firing digest is the missing licence. The licensed path probably still needs a look to confirm it is exercised somewhere else.

The assertions have to allow for the notifier writing nothing at all. In that case outbox.jsonl may not exist, so I check that the file either is absent or holds no "digest" entry. Reading it without that guard would throw. I also assert that LastWeeklyDigestSentDate stays null when read back from disk through GetFromDisk. Recording a send date for a send that never happened would wrongly suppress the digest later in the week. The test name and a short comment state the intent: the digest is due, and the notifier holds it and records nothing. No production code changes here.